In the method that returns the highest registered folder id, the local dictionary is named `theDictionary`. The name says nothing about what it holds, so the method is harder to read. It should be renamed to reflect its contents, with behavior left exactly as it is.

The method casts every entry of m_htFoldersToZip to DictionaryEntry and builds a Dictionary<int, FolderToZip>. The comment says the int cast throws InvalidCastException for any other key type. If the dictionary is null or empty the method returns 0; otherwise it returns the largest key. The only problem is the local name `theDictionary`, which gives no hint of its contents. I rename it to dicFoldersToZip. That matches the field it comes from and the prefix style already used for m_htFoldersToZip, where "ht" marks a hashtable and "dic" would mark a dictionary.

This is a rename of a single local, so nothing outside the method depends on it. The null check, the zero-count check and the Max call all keep their meaning. The documented cases still hold: ids 3, 9 and 4 give 9, and an empty registry gives 0. Existing tests for those two cases should still pass without any edit, and no new test is needed for a rename.